After a guild match finishes, both players receive a guild_log entry with the same logid and complementary results. Each side's own_defeat and tgt_defeat come out identical, though, and the winner appears to have lost all its units. Each player's log should record its own defeated units, with the opponent's defeats kept separate, so that battle history reads correctly.

The existing test already pulls the first guild_log entry for Player1 and Player2. It checks that the logids match and that the two rslt values sum to 3, so one side won and one lost. Then it checks that Player1's guild_match is cleared. It never looks at own_defeat or tgt_defeat. The code that builds the log probably fills both fields from the same list, or fails to swap them when it writes the opponent's copy. Other files still need a look to find which.

I'll fix the log construction so each side's own_defeat holds its own defeated units and tgt_defeat holds the opponent's. The test should check two things. First, own_defeat and tgt_defeat differ in one log, compared through GetRawText. Second, on the winner's log, the count of non-empty own_defeat entries is strictly less than the count of non-zero own units. The winner is picked by rslt == 1.